In the value-to-bool conversion setter, the local that receives the result of bool.TryParse in both fallback branches has the vague name `val`. It should have a name that says it holds the parsed result, so the code reads clearly. Behaviour must stay exactly the same.

The setter assigns Value to true for strings "1", "true" or "yes" (case-insensitive). Any other string goes to bool.TryParse, and so does any value that is neither string nor bool, via ToString. The result lands in a local called `val`, and if parsing fails Value becomes false. Next to `value` and `Value`, a third name `val` is easy to misread. I am renaming it to `parsed` in both branches because that says what it holds. I considered an inline `out var` or a ternary, but those change the shape of the code. A plain rename keeps it a pure readability change.

Nothing else moves. The comment that a null non-string value throws at ToString still holds, and I am not addressing that here. Because each local is scoped to its own else block, there is no conflict between them. The existing conversion tests are enough, and no new test is needed.